The show/hide code in MapButtonTooltip wraps every generic GetComponent call in a redundant cast to the same type it already returns. This makes simple toggling code noisy and harder to read. It should read cleanly while keeping show/hide behaviour exactly as it is.

In MapButtonTooltip, Show sets the enabled flag of the Renderer and the BoxCollider2D on the same object to true, and Hide sets both to false. Each call is written as GetComponent<Renderer>() or GetComponent<BoxCollider2D>() and then cast to that same type. The generic form already returns the typed component, so the casts do nothing except add noise. I drop them and keep the calls and the true/false values as they are. If a component is missing, the behaviour does not change: it throws the same way with or without the cast.

This is part of a wider tidy-up. MapButton.Show(bool) gets the same treatment, and InventoryManager and InventoryItem get clearer names. Other scripts probably use the same cast pattern and should be checked. No test is needed beyond confirming that Show and Hide still toggle both the renderer and the collider.